App links (garnolio:…) that are missing a value must be handled predictably. A link that cannot work without its value should produce no handler. A link whose value is optional should still open, treating the missing value as absent. Malformed links from outside should never misbehave.

Before changing anything I need to check how ProtocolHandler.TryParse splits the path and query today. A key with no "=" (as in "?date", "?index" or "?id") or a bare "garnolio:meal" probably reaches code that assumes a value is there. That could mean an out-of-range split, a null handed to a number parser, or an odd handler. A path such as "adduri=recipe", with the "=" in the wrong place, also needs to fail cleanly.

My rule: if the link means nothing without its value, TryParse returns false. That covers meal, mealplanner with a bare date, sharephotos with nothing to share, and the malformed adduri form. If the value is optional, the handler is still built. A recipe link whose index has no value falls back to index 0 and keeps its ids, and a shopping list id with no value becomes an empty string. Rejecting every incomplete link would be simpler, but it would stop recipe and shopping-list links that still make sense from opening.

A test should pin down all four false results. It should also check that the recipe link gives Index 0 with RecipeIds equal to just "a", and that the shopping list link gives an empty ShoppingListId.